The threshold results tool currently misbehaves on rooms whose text parameters are unset. Reading results can throw when a parameter's string value is null instead of simply counting it as empty. When one of the paired parameters is missing, copying a Yes/No outcome can fail. The room-writing routines also always report failure, even when every parameter was found and set. Rooms with missing or blank values should be handled gracefully, and callers should be able to trust the returned success flag.

SetSDARoomResults and SetSolarAccessRoomResults both start with result set to false. From what I can see they only ever lower it on failure, so success never reaches the caller. I'll start result at true and let the existing missing-parameter branches switch it off. I still need to check those branches in each method to make sure every lookup failure really does set it to false. Otherwise the flag would be optimistic rather than always pessimistic.

In the ASE branch, paramBothPass is checked but paramSDA is dereferenced with no check. I'll require both before copying. In the read paths near lines 251–278 and 497, temp comes from Parameter.AsString(), which can return null when the value was never set. temp.Length then throws. string.IsNullOrEmpty treats null and empty the same way, which keeps the existing meaning of "no value". I'd rather do that than coerce with ?? "" at each call, because it reads directly as the intent.

The error dialog also needs a small fix. Right now GetErrorDialog appends a newline to ErrorMainContent itself, so every call adds another one. It should build a local string instead, and take its title from errorTitle. Tests should cover:
- a room with unset string parameters, where reading doesn't throw and nothing is counted
- a room missing the SDA parameter while ASE is Yes
- a fully populated room, where both setters return true
- a room missing a parameter, where the setter returns false